The split terminal falls over on some device output. An empty line, or a line that is just "<", throws while it is being shown. It should behave like the plain Terminal does after the same fix: an empty line appears as an ordinary device message, and a lone "<" shows as "< ".

Connecting has problems too. A port typed into the box instead of picked from the list is saved as nothing. A failed connection attempt leaves its connection object open. Registry keys that are opened for the saved port are never closed. The port that was actually used should be remembered, and nothing should be left open.

In OnReceiveInGuiThread the check line[0] == '<' runs before any length check, so an empty line throws inside the GUI-thread handler. A lone "<" passes that check and then reaches line.Substring(2, line.Length - 2), which becomes Substring(2, -1) and also throws. I'll guard the first check with line.Length > 0, so an empty line falls to the else branch and shows as a message sent by the MSB. For the tail I'll use Substring(Math.Min(2, line.Length)), so a lone "<" prints only the red "< " prefix and a newline. This matches what the Terminal does with its debugTextBox, and the two views stay consistent. I'm keeping the existing rule of dropping exactly two characters, because the colouring that depends on the third character still needs it.

The connect path saves (string)this.chooseCOM.SelectedItem. When the user types a port into the box rather than choosing one, that value is null, even though MSBControl_USB was built from chooseCOM.Text. Saving chooseCOM.Text records the port that actually connected. On failure the code resets the button to Discover, but it leaves this.addy holding a connection that was constructed and never closed. According to the existing comment, the port stays locked until Disconnect. In the not-connected branch I'll close addy and set it to null. In the catch block I'll do the same, with a null check, because the constructor itself may be the thing that threw.

The registry handling leaks handles. When the ScatterFlasher key is missing, the code opens Software for writing and calls CreateSubKey, and it closes neither key before opening the subkey again. I'll close both. The key rk that is read when the port list is filled is also never closed, so I'll close it after the loop. I'm not changing how values are looked up or which key is used.

For tests, I'll make the colouring test a theory that runs against both debugTextBox in the Terminal and terminal1Box in the SplittedTerminal. Its input should include an empty line and a lone "<". The expected text should contain an empty line and "< ". The existing colour assertions for "< ", "$acked" and "!unknown" should still hold. The failed-connection test can go on to check that the port box still accepts typed input after the attempt. Whether that covers the typed-port saving path, or whether that path needs its own check, still needs a look.